The price-delay adjustment and state-update code carries clutter: a variable that gets assigned twice, and a state selection that goes through needless int casts. Readers have a hard time following it. It should read plainly while the behaviour of trades and logging stays exactly as it is.

After the three-second delay, the code pulls `_last_qe`. It then declares `old_price` from `qe.price` and straight away overwrites it with `tr.價格`. The first assignment is dead, so only the trade's previous price ever reaches the "price delay adjust" log line. I'll initialise `old_price` from `tr.價格` directly. This changes no values, and the log still shows the old trade price and then the new quote price.

The state update turns each `enum狀態` member into an int, picks one with a nested ternary, and casts the result back. Every branch already has the same enum type, so the ternary can return `enum狀態` values directly, and the casts do nothing. The mapping itself stays put: positive `部位` gives 作多, negative gives 作空, zero gives 空手. The guard that skips the update when the state is 停止 stays too. A test should check that each sign of `部位` still lands in the right state, that 停止 is left alone, and that the log text still reads old → new price.